The text-table loader in CText carries its own copy of the "KEY=value" file parsing, which the build-info reader in CTools already does in its own way. The two should share one parser, so that the format rules are defined once: split on the first '=', trim the key, and turn "\n" in a value into a line break. The lazy "load the current language on first use" check is also repeated in more than one text lookup and should be written once. Behaviour must not change. That means the same text for every key, the key itself returned as the fallback, and the same error logged when a language file is missing.

Today GetTable builds a dictionary by reading every line, skipping any line where the '=' index is ≤ 0, and storing the trimmed key with its value, converting "\\n" to "\n". If the file is missing it logs "CText: missing text table" with the path and caches an empty table. GetText and FindKey each check whether s_Texts is null and call InitGameTextsStructSt(GetCurrLangSuffix()) before using it. Meanwhile CTools.ReadBuildInfo scans the build-info file with StartsWith(key + "="). I plan a public CTools.ReadKeyValueFile that returns null when the file is absent and returns the parsed dictionary otherwise. The null return keeps the missing-file error path in CText. ReadBuildInfo will use the same helper and trim the value it looks up.

In CText, GetTable becomes a call to that helper, with the log plus an empty dictionary as the fallback, so caching in s_Tables still works for missing files. A small Texts() accessor replaces the duplicated null checks by filling s_Texts from GetTable for the current suffix. I need to confirm that InitGameTextsStructSt does nothing more than assign s_Texts, otherwise the lazy path could lose a side effect. System.IO is no longer needed in this file. Tests should pin down: escaped newlines are converted, lines without '=' or with '=' first are ignored, a missing language logs and falls back to returning the key, and a later duplicate key wins.